The User class converts between user ids and user keys through many differently named helpers: ConstructKey, MakeKeyStr, FixUserId, MakeUserIdFromKeyStr, ConvertToId, GetRealUserId, Get_Id. Because the names differ, nobody can tell which ones do the same job, and misuse is easy. Callers should use one clearly named pair, id-to-key and key-to-id.

In this file, two places turn the logged-in user's id into a key through User.ConstructKey(GetLoggedInUserId()). One sets Owner and ReadAccess on a new favorite list. The other compares a search catalog's Owner against the current user when finding the last-search catalog. Other data classes reach the same result through MakeKeyStr and FixUserId, and go back the other way through ConvertToId, GetRealUserId, MakeUserIdFromKeyStr and Get_Id. I am settling on GetUserKeyFromId and GetUserIdFromKey. In this file I only switch both call sites to GetUserKeyFromId.

The rename must not change the key text. The last-search lookup relies on an exact string match with an Owner value that was stored earlier. Before I merge the helpers, I still need to check that ConstructKey's output matches what FixUserId and MakeKeyStr produce. A test should confirm that a catalog saved by the current user is still found as the last search after the change.